The live list tree viewer no longer builds against the current TreeNodeLiveList. Its node-type enumeration now uses the names Slave and Segment in place of Station and Channel. The rename-node code in this viewer still refers to the old names. It needs to use the current ones so the project compiles and renaming slave, master and segment nodes keeps working as before.

The label-edit handling in this viewer checks nodeInfo.LiveListNodeType against TreeNodeLiveList.NodeType.Station and Master. It strips the address prefix from what the user typed, then switches on the type. The Channel case drops the leading baud rate and one separator, Master calls m_recorderChannel.SetMasterName, and Station calls SetSlaveName. The before-edit handler makes the same Station-or-Master check before calling GetSlaveName on the node text. The enumeration apparently now names these members Slave and Segment. The viewer's references are stale, so this is a compile break rather than a behaviour change. Sibling files are getting matching renames, such as SettingsType.Filter and Trigger, and a generic TranslateTreeNode<TreeNodeInfo>.

I am only renaming the references: Station becomes Slave in both conditions and the switch case, and Channel becomes Segment. I will not keep the old names as enum aliases. That would hide the mismatch and leave two names for one concept. The logic stays as it is. SetSlaveName still pairs with the slave node, and baud-rate stripping still applies only to the segment node. It is worth checking that no other file in the project still uses Station or Channel on this enum. A test should confirm that renaming a slave node passes the label without the address prefix to SetSlaveName, and that renaming a segment node like "500k Segment" yields "Segment".